GetStringValue prints magnitudes below 1e-15 with no SI prefix. The number shown then looks like a plain value and the scale is lost. Such values should be shown in femto units with an "f" suffix, like everything above them. Zero should still print without a prefix.

GetStringValue walks down the negative prefixes in prefixMinus, scaling the value by 1000 at each step until its magnitude fits, then appends that prefix. When nothing fits, which happens for magnitudes below 1e-15, the loop ends and the code falls through without returning. The number then goes out with no prefix, so the reader loses its scale. The simplest fix is to treat femto as the floor. After the loop, if the value is non-zero, it is by now expressed in f units, so I return it formatted with the same "0." + test pattern plus prefixMinus[4]. That index is probably the "f" entry, and I still need to check the table's order. I am not adding atto or smaller prefixes, because loop-filter values never need them. I also update the doc comment to match.

Zero must keep printing bare, which is why the new return checks inputdouble != 0. Because output is capped at four decimals, very tiny values probably collapse to something like "0f", and I accept that. Negative inputs should behave the same way. The other formatter, the one using multiplier and maxPrecision, has the same fall-through and needs the same floor. Tests should pin down that 1e-16 gives "0.1f", that 4.7e-15 still gives "4.7f", that 0 gives "0", and that a negative sub-femto value gets the f suffix.